On the product position broadcast screen (frm_urunPosYayin), two problems with the grid need fixing. First, when the table is empty, the first slot cannot be added from the keyboard. The user should be able to type a date in the new row and press Enter through the cells to the product code. Then they pick a product and colour and press Enter again. That should save a record with the default position "ÖN" and leave the cursor on a fresh new row. Second, pressing Yenile while a new row is half-typed must drop that row cleanly. It must not save it, and later edits to existing rows must still be saved. Both flows should be covered by tests.

The existing test for this form types a date into row 0 and expects the time to default to now and the position to "ÖN". It then checks that the record is stored only once the focus leaves the row. That test quietly depends on whatever rows are already in tbkct_streamLine_urunPosYayin. My new empty-table test starts by deleting every row, so the older test can no longer rely on that data. I'll have it create its own slot with Slot and press Yenile first, so the grid is in a known state before it writes to row 0.

The empty-table case is the one users trip over. With no data rows, the only row is the grid's new row. The test opens a fresh form and sets the date through the editing control, the way a user would type it. It then presses Enter three times and asserts that the current cell has reached colÜrünKodu. Enter should move across the row rather than commit too early or get stuck. After choosing "Lacivert" in the product picker, RowCount must still be 0, because nothing is committed yet. One more Enter must store a single record with the typed date, position "ÖN", product PNT300 and colour LCV. I query that record with "1 = 1", which works because the table was emptied first. Focus should then return to NewItemRowHandle with an empty Id, ready for the next slot. Pressing Enter needs a helper. The shared test class already raises grid events through reflection in Fare, so I'll add an Enter helper that sends a KeyEventArgs for Keys.Enter through ProcessDataGridViewKey, rather than driving the key with real input.

The second scenario covers Yenile while an edit is pending. I create a slot for 2027-03-03, refresh, and set a time on row 0. Then I open the date editor on that row and leave the typed text uncommitted. I note the record count and press Yenile. The slot has to be found again by its date with Satir, since its row index after the reload isn't fixed. I change its position to "3.ARKA" and move to another row. The count must match the number taken before the refresh, so Yenile saved nothing half-typed. The existing slot must also hold "3.ARKA", so the row-leave save still works after a reload. The grid is rebound on refresh, so I suspect the form could lose track of which row is new or dirty. That is why this test matters.

The form code probably needs changes too. That includes how Enter moves between cells on the new row, when an insert happens, and how Yenile throws away pending edits. I'll check these in the form itself rather than assume them from the tests. The order-detail tests get a matching empty-table Enter case, so Enter should act the same way on both grids.

The tests should pin down several things: the cursor column after the Enters, the row count of 0 before the commit, and the field values stored by the commit. Focus should return to the new row with a null Id. Yenile should leave the record count unchanged and still allow a later save.